The channel drop-downs give the same physical channel different numbers on different sheets. On this sheet, columns 12, 13 and 19 count channels one after another across every server's digital and pulse interfaces. The power-meter sheet counts only pulse interfaces, and another sheet counts only digital ones. A saved channel value therefore points to different channels depending on which sheet wrote it, and it shifts whenever an interface is added. Each channel needs one stable number that every sheet agrees on.

Right now `ChangeChannelItem` calls a private `ChannelItems`. It walks every server's `DigitalIOInterface` and then its `PulseInterface`, bumping a running counter `no` for every channel, and lists the channels with the wanted function under that counter. The power-meter sheet runs the same loop over pulse interfaces only. Another sheet runs it over digital interfaces only. Each sheet ends up with its own numbering, so the number stored in a unit's channel property means different things in different places. It also drifts whenever a server or interface before it changes size.

The stored value should come from position, not from a running count. A shared base-class `ChannelItems(ioFunction, withPulse)` does this. It is built on an `AllChannels` list that numbers each channel from server, interface and channel index: ((server × 4 + interface) × 8) + channel + 1. I'm dropping the local function rather than patching its counter, so there is one numbering for every sheet. The new control-indoor sheets will also need it. Door lock (column 12) and fire alarm (column 13) pass `withPulse` = False, since those channels probably only sit on digital interfaces. The pulse column (19) passes True. When pulse interfaces are included, their interface index continues after the digital ones. That probably assumes no more than four interfaces and eight channels per server; otherwise numbers collide, and I still need to check that against the entity limits.

Values saved under the old counter will now point to different channels, so loading existing settings needs a look. A test should pin down several things. The same channel gets the same value on this sheet, the power-meter sheet and the control sheets. The empty item with value 0 stays first. An unnamed channel shows its number.